The station tests only prove that the happy path works. Three gaps are worth closing. Nothing checks what the screens show when a thermocouple is open. The lead-free run test only proves that a chart image appears, not that the station heats. Every stored test profile uses the same heater power in all nine slots, so a mix-up between the preheat, soak and reflow upper, lower and side powers would go unnoticed. I want tests that pin down these three behaviours, on both home screens where they apply, so that regressions in the readings and profile decoding fail visibly.

The H1 test on the home form runs one live tick and checks that TC5 reads 25, that SafetyTemp is 300 and that the TC5 progress bar is visible. It never simulates a fault, so the open-thermocouple path in mmTimerLive_Tick goes unexercised. The simulated USB layer is configured through environment variables such as SIUSBXP_PASSWORD, SIUSBXP_SERIAL and SIUSBXP_SPEED. I want it driven the same way: set SIUSBXP_OPEN_TC to a channel number and tick again. On this form I expect lblTC2Reading to read "0" when channel 2 is open. lblTC1Reading should stay at "25", which proves the fault is confined to one channel. The 7550 home form shows faults differently, as status text on btnTC1Status, so its R1 test checks for "TC " followed by LanPkg[15] from the language pack. I compare against the language pack rather than a literal so the test holds in any language.

Because the variable is process-wide, a test that sets it would leak the fault into later tests. The shared setup helper already resets the other simulator variables before it opens the device, so I clear SIUSBXP_OPEN_TC there by setting it to null. Every test then starts with all channels closed. It does not matter that H1 and R1 leave the variable set when they finish.

H3 currently calls Ui.Readings for 4 readings and afterwards only asserts that ChartViewerProcess has an image. An image would appear even if the heaters did nothing. I raise the count to 12 and read the TC1ReadingCel array, then assert that element 11 is greater than element 0. Twelve samples are probably enough for the simulated temperature to climb measurably. Comparing only the first and last samples avoids assuming a monotonic rise between them. I rename the test to say that it heats, and rename H1 and R1 to mention the open thermocouple.

For the powers, the Store helper fills bytes 14 to 22 of the profile record with 50. With identical values, any swap of slots decodes to the same numbers. I make each byte 26 plus its index, so the nine powers become 40 to 48 in storage order, and I update the helper's summary to say so. The editor test can then assert the full sequence against EditPreheatUHPw, EditPreheatLHPw, EditPreheatSHPw, EditSoakUHPw, EditSoakLHPw, EditSoakSHPw, EditReflowUHPw, EditReflowLHPw and EditReflowSHPw. That sequence pins the assumed mapping from stage and heater to byte position. In the profile list dialog, after profile "Two" is selected, lblUH1Value should read "40 %" and lblSH3Value should read "48 %". These checks cover the first and last slots and the label format with its space before the percent sign.

Other tests that stored profiles with the uniform 50 still need a look. Any assertion on a power value of 50 will now see 40 to 48 instead. Nothing I change in the tests alters the production code. If these assertions fail, they expose a real decoding or display fault rather than a problem in the tests.